Script behaviour has almost no test coverage. There is one check: it hand-assembles a few objects, runs a single scenario and reads back two variables. Messages, choices, dice, picture layers, window frames, sounds, save/load and scripts that act on scene objects are all untested. Regressions in them only show up by playing the game.

I want each of these checked the way a player meets it. That means starting from the game's real scene, pressing the real keys, and letting frames pass. Each check must start clean, and runs must be repeatable.

The only test today is VariablesAndJumpsLeaveTheirValuesInGameState. It calls Host.Reset, then builds sceneRoot, uiController and a ScenarioCreator-backed "scenario" object by hand. It calls ScenarioCreator.instance.Setup("vars") and waits until GameState.isScenarioRunning goes false. That hand-built tree is the weak point. It only has what the test author remembered to add: there is no message window, select window, status or sprite in it. Any command that touches the UI or the scene therefore can't be exercised. Copying that setup into each new test would repeat the problem and drift away from the real scene.

So every test goes through a small shared helper, Play, instead of building objects itself. Play starts the game the way the start does, through Scenes.Start with a scene name and an optional event. It resets Host, seeds UnityEngine.Random with 1, and points Application.dataPath at a fresh temp directory named with a Guid. The seed keeps random outcomes repeatable. The per-test directory keeps save files from leaking between tests. Press holds keys for one frame and then releases them, which mirrors a real keypress rather than a flag set directly. Text reads tk2dTextMesh.committedText, so assertions see what was actually committed to the window. An optional setup callback runs before the first frame. The frame test needs it to clone the message window into "message2" before the script looks for it. The objects test uses it to add a ScenarioAction to the potion. The vars test becomes a one-line Play.Event call. I need to check the vars scenario against the new expectations: a is 3, r is bg, n is true, and included is t. The value 8 now belongs to the call/return test's x and after.

The tests should fix the finer rules, not just the happy path. For messages, wrapping and the continuation markers must match exactly. A closing 「」 line indents with a full-width space. Text must stop and wait, so after a second with no input done is still _NULL_, and Fire1 releases it. The read flag __read__mes__top must be recorded. Kinsoku keeps 。 on the line before the break. Half-width characters count as half, so 33 'a' characters still wrap to a second line.

For choices, hidden items are dropped and flagged ones are greyed. Down then Fire1 lands on the expected label. At the widget level, a "~"-prefixed item stays in the list but can't be chosen. Up from index 0 wraps to 2. Fire1 on the disabled item keeps focus, and Fire3 cancels while leaving selectedIndex at 2.

Dice have to settle on the scripted faces, shown by the animator clip names dice_3 and dice_5, and set the _luck_ flags. The sum only needs to stay within 2 to 12. Pictures should load byte-for-byte from Resources/pic/face.png at full alpha. Status text should start with "体力点 3 ", and the damage overlay should sit at alpha 0.3. Sounds need the BGM, SE and jingle entities to exist, with audio actually playing. Save must write save.dat into the temp directory, and loading it back must restore x. A file holding a foreign type, such as a serialized System.Version, must make Load throw SerializationException rather than quietly accept it. That is why the test needs the System.Runtime.Serialization imports. Object scripts should move the player onto the sign and send the potion to 4×16 on the x and y axes. They should also switch the door clip to door_open, destroy fx and eventset, and finally load a scene that has PlayerController2.

Apart from the helper, I need scenario fixtures named calls, mes, sel, dice, pic, frame, sound, save and objects. I also need a "side" scene containing the named objects, and the face.png resource. Waiting conditions in the tests go through Play.Until with its default timeout. Plain Host.Run pauses go between keypresses, so the select window's input isn't read twice.